Battle code has no shared way to say how a fight ended: victory, surrender, mutual destruction, retreat or interruption. A slot's group is also only a number, which cannot carry a named group. Prisoner, rescue and hideout handling need both, so they can react to the outcome and to named groupings.

The battle core file declares the side, winner, encounter kind and phase enums, but nothing for the manner a battle ended. WinnerSide only says who won. It cannot tell a surrender or retreat from a fight to the last man, or say that a battle was interrupted, and the new prisoner and rescue logic probably needs that. I add a BattleEndKind enum beside the others. I alias Normal and Concluded to Victory, the same way Attackers aliases Attacker and PendingPlayerDecision aliases Pending, so callers that think of a plain end as "normal" or "concluded" read it as a victory.

The slot struct holds Group as an int next to Tier and Slots, which limits groups to numeric indices. I turn it into a string defaulting to "", in line with PartyId, UnitId and HeroId. Every place that assigns, compares or sums Group as a number still needs a look and a fix. A test should check that Normal and Concluded equal Victory, and that a new slot's Group is empty.